The definition tables in this file still carry bare tracking-tag comments such as "#PW01" and "(#KB143)" sitting above CD303, CD304 and CD933Max. Out of context they mean nothing to a reader and only add clutter. These markers should be cleared out, here and across the project's other table files, with no change to behaviour.

Right now CD303 and CD304 each have a "#PW01" marker, one written as a doc comment (///) and one as a plain comment (//). The useful Japanese descriptions sit directly under them: 待受受信 再開後送信チャンネル and ポーズ中送信チャンネル. CD933Max has "(#KB143)" directly above its declaration, ahead of the summary block that follows it. None of these tags says what the code does. The "///" one is also a stray doc-comment line placed ahead of an ordinary comment, so it probably doesn't belong to any documentation the tools would pick up.

I'm deleting only the tag lines. The descriptive comments, the dictionary contents, the CD933Max value and the summary after it all stay as they are. I'm not rewording the tags into descriptions, because the comments underneath already do that job. Other files have the same kind of marker (#KB14-8, #PW03, #KB155, #AT17, VF-117, VF-118, No.28), and I'm removing those too for consistency. There is nothing to test beyond making sure it still compiles with unchanged output.